The mandatory-field extender misbehaves in several places. Hyphens are stripped from description text taken from labels, while stray punctuation such as "!" or "#" is kept. A CheckedListBox counts as filled as soon as it has items, even with nothing checked. Setting AutoCheck on a control that is not yet registered leaves its changes unwatched. Removing a control leaves date-editor and list-box handlers attached. CopyControlIfExists copies controls that the source extender never had. Each of these should behave as its name and the neighbouring code suggest, so that validation messages and required-field checks can be trusted.

I'll start with the description cleanup. The pattern `[^\w -()]` was clearly meant to keep word characters, space, hyphen and parentheses. Inside a character class, though, ` -(` is a range from space to the open parenthesis. That range keeps characters like `!`, `"`, `#`, `$`, `%` and `'`. The hyphen falls outside it, so it is stripped. Moving the hyphen to the end of the class, as `[^\w ()-]`, makes it a literal. The class then matches the intent. The `[_]` and `[&]` alternatives stay as they are, so underscores and mnemonic ampersands are still dropped. Descriptions built from labels such as "E-mail" keep their hyphen. Labels with symbols like `#` lose them, which I think was always intended.

The CheckedListBox evaluation is plainly order-dependent. A CheckedListBox is also a ListBox. Its branch sets `fulfilled` from the checked items, but the ListBox branch runs afterwards and overwrites it based on item count. The existing comment even admits this. I could reorder the branches or turn them into an else-if chain. Excluding CheckedListBox in the ListBox condition is the smallest change, though, and it keeps each region self-contained. I'll rewrite the comment to describe the corrected behaviour.

In SetAutoCheck, a control first seen there gets a bare `MandatoryFieldData` entry. No handlers are wired and no recheck happens. `GetIsMandatoryField` then reports it as mandatory, yet edits to it are never observed. I'll follow what the comment calls the other setters' pattern. If the control isn't mandatory yet, call `SetIsMandatoryField(inputControl, true)`, which probably wires the events, and then set `AutoCheck`. Writing the dictionary entry directly again would only reproduce the bug.

The unregister path needs matching removals. I'll detach `UltraDateTimeEditor_ValueChanged` for date editors, and `ListBox_SelectedIndexChanged` for list boxes. I'll do the ListBox removal twice to mirror the existing CheckedListBox block, in case the handler was attached more than once. A CheckedListBox will also hit the ListBox block. Removing a delegate that was never attached is a no-op, so that is fine. I should still confirm that the registration side actually attaches these two handlers under those names. If it doesn't, this removal is dead code.

CopyControlIfExists currently registers the control unconditionally and then copies settings. The name says the copy happens only if the control exists in the source. Without a guard, copying from an extender that never knew the control makes it mandatory in the target with default settings. I'll return early when `fromExtender.GetIsMandatoryField(extendedControl)` is false. The existing flow stays the same after that. It registers, copies description and label while skipping nulls, and offsets the sort index. Callers that relied on the old behaviour of always registering would change. I should probably look at the call sites, though I expect they assume the guarded semantics.

For tests I want several things pinned down. A label reading "E-mail (work)" should yield "E-mail (work)". Text with `#` or `!` should come out without those characters. A CheckedListBox with items but nothing checked should be unfulfilled, and it should become fulfilled once an item is checked. A plain ListBox should still be judged the old way. Calling SetAutoCheck on a fresh TextBox should register it, and typing into it should trigger a recheck. After a date editor or list box is removed, changing its value should no longer fire validation. CopyControlIfExists with an unknown control should leave the target extender untouched.